Shader collections each describe storage, bytecode type and boolean-macro mode in their own way. The liquid depth blur shaders use an embedded storage, a generic bytecode type and a specialize-both-states macro mode. That is inconsistent with the other algorithm shader classes. The collection should follow the same conventions as the rest.

Right now LiquidDepthShaders marks its collection as SchaderCollectionStorage.Embedded. Its ps array is described with ShaderByteCodeType.Generic. ENABLE_COLOR uses ShaderBoolMacro.Mode.SpecializeBothStates, which the doc comment explains as compiling one variant with the macro off and one with it on. The other algorithm collections are moving to a common set of names at the same time: Default or PreferShared storage, stage-specific byte code types such as PixelShader and ComputeShader, and Define/Both macro modes. So this file has to follow, or it will probably stop compiling once the old enum members go away.

I'll switch the storage to Default, the byte code type to PixelShader, and the macro mode to Both. Both seems to be the new name for the both-states behaviour. I still need to confirm that Both really yields two variants in ps, with off first and then on, and that any pipeline indexing into ps keeps working. The doc comment still names SpecializeBothStates, so it needs updating. A test should check that ps ends up with both ENABLE_COLOR variants under Default storage.